The device tree no longer builds because the run-mode enumeration now names its running state WORKING and no longer has Run. The same renaming affects connection types, timeouts and device operations in other UI files. The status icon code should compile again and keep showing the "running" image whenever a device is running and has no error flag, both for master devices (with or without pass-through) and for plain FX devices.

The status update code picks the tree item image from the device's FxStatus and FxErrorFlag. There are three places where it compares FxStatus with eRunMode.Run: the master-device branch with pass-through enabled, the master-device branch without pass-through, and the plain IFxDevice branch. When the status is running and there is no error, each branch gets the eRunning image index and calls SetItemImageStopAnimation. The enumeration no longer has a Run member; its running state is now called WORKING. So these comparisons fail to compile. Nothing in the logic is wrong.

The fix is to point all three comparisons at eRunMode.WORKING and leave the error-flag checks, the image lookups and the fall-through branches as they are. I don't want a helper or a mapping layer here. The rename is mechanical and is already being applied the same way to ConnectionType, NetworkTimeout and eKeyDeviceOperation in the other UI files. I still need to search the project for any remaining eRunMode.Run references and check that WORKING really means the same "running" state. If its meaning differs, icons would be wrong in silence instead of failing to build.

A test should cover each branch. A device in WORKING state with FxErrorFlag false should get the eRunning icon. A device in WORKING state with the error flag set, or in any other state, should take the other paths.